The end-to-end run tests stop too early. The only generated-patient test clears one combat room and picks its card; nothing plays a run through to victory and back to the Hub. Several run endings and in-run features have no coverage at all: failing the objective, giving up from the pause menu, being revived from the death panel with an ankh, trading with the merchant, and losing a later run once the first patient has been won in play. The fight helpers can also stall or time out if the player dies mid-fight, or if a turn ends without visibly passing. I want these flows covered so regressions in run closure and progression get caught.

Right now `EndTheTurn` presses "End turn", confirms the popup if it shows, and then waits until `done()` holds or until `IsPlayersTurnOpen` holds with `EntityInTurn == Player`. The trouble is that right after the press, the player is probably still the entity in turn with the turn still open. So the wait can return before any foe has acted. I want it to record `tbeManager.CurrentTurn` before pressing and then wait for a later turn that is open to the player. That way each call really advances one round, and the loops in the fight and death helpers count actual rounds.

`FightTheRoom` passes `() => false` as `done`, so if the foes kill the player mid-fight the wait cannot end early. The player's turn never reopens while the death panel is up, and the call simply runs out its frame budget and fails. A full run across several rooms raises the odds of that. I'll make the fight loop treat the death panel as done. When the panel is up, it spends the first ankh through `deathPanel.UseAnkh(0)` and waits for the player's turn to reopen. The death-panel check, which is the `_lockId` field read as greater than or equal to zero, is currently a local lambda inside `LetTheFoesBringThePlayerDown`. I'll lift it into one shared static property so both helpers use the same test. I'm also raising that helper's turn cap from 40 to 100, since a single round now means a real round and a sturdier build may need more of them.

Winning a run needs its own helper rather than more inline steps in each test. It will fetch the objectives manager from the `TranspositionOrchestrator`. For up to four rooms, until `IsTranspositionComplete`, it leaves the room, fights, and picks the reward card when the objective is not yet done. It then waits for the closure menu's completion panel to accept input and presses its leave button. After that it walks the victory menu's panels: prowess, reward, and patient. It skips prowess when the map sets `hideProwess` or `disablePatientState`. On the reward panel it turns on every earned reward toggle first, because that is how a player picks items. Each proceed waits for the button canvas group to be fully visible and interactable, and asserts `transpositionData.success`. It finishes through the Hub's start.

With that helper, the old single-room test becomes a full win. It asserts the current transposition is cleared and that `concludedTranspositions` reaches 3, probably two from the skipped tutorial plus this run; I should confirm that before relying on it. A second test starts a new game and wins the first patient in play. It checks that `FIRST_PATIENT_COMPLETE` is recorded. Then it transposes again, checks the player is no longer `Undying`, and lets the foes bring HP to zero.

The remaining flows each get one focused test. For objective failure, I raise instability past `MAX_INSTABILITY`, wait for the failure panel, leave, and reuse `ProceedThroughTheFailure`. For the ankh, I check the death panel shows exactly one interactable ankh button, and that using it restores HP and spends one ankh from the inventory count. For the merchant, I check the Innar unlock, wait for the merchant in the start room, interact beside it, confirm trade 0, and expect awareness up and HP down. For pause, the menu must be closed after the skip, open on "Pause", close after give up, and the run must count as concluded.

Some edge cases need care. The room filter passed to the helper matters: the generated-patient test avoids rooms with explore events, while the first-patient test takes any exit. The four-room cap bounds the loop if the objective never completes. The card pick waits out a fixed 300 frames before `ChooseCard`, as the old test did. The private field names read by reflection will need checking against the menus.